Several screens still show text the shared resources cannot supply. Dialogs need localized OK and Cancel button captions. The lambda calibration screen must tell the user when a typed coefficient is not a number. The register screen must confirm that registration worked before it closes. The value alarm screen needs a title. Today nothing in the resource accessor class holds these texts, so the controllers behind those screens cannot get them in the user's language. All of this text should come from the same localized resources as the rest of the views.

The accessor class in CyraNor.Properties exposes every view string as a static property. Each one reads ResourceManager.GetString with nameof of the property and resourceCulture. The View-prefixed entries cover closing, connection errors, the error prefix, log commands, online location and log titles, the server prompt, user account and sign-in messages, and user actions. There is nothing yet for dialog buttons, lambda calibration validation, finished registration or the value alarm title. The new controllers in LanraRio need all four.

DialogSettings sets its OK and Cancel button texts in its constructor, so every dialog gets localized captions by default. LambdaCalibrationController parses A and B with the user's decimal separator. When either value fails float.TryParse, it shows a message. RegisterController shows a confirmation once userManager.Register reports success, then closes the view. ValueAlarmController sets the view title.

I'll add ViewDialogCancel, ViewDialogOk, ViewLambdaCalibrationNotANumber, ViewRegisterDone and ViewValueAlarmTitle as one-line properties in the same form as the rest. Each is placed alphabetically: the dialog pair and the calibration message go near ViewErrorPrefix, the register text before ViewServer, and the alarm title at the end. A hand-written string table in the controllers would break the single localization path, and the nameof pattern keeps each property tied to its key without hard-coded literals.

The accessor only looks keys up. The resource file, and any translated versions, probably still need entries under exactly these five names. If a key is missing, GetString would most likely return null and the view would show an empty caption or message, so that needs checking. Other files may also need updating, such as a designer listing or project includes.

A test should read each new property under the default culture and assert a non-empty value. That catches a typo between the property name and the resource key. It should also check that a new DialogSettings gets its OkButtonText and CancelButtonText from ViewDialogOk and ViewDialogCancel. For the controllers, a fake lambda calibration view given a non-numeric A or B should receive the ViewLambdaCalibrationNotANumber text and should not close. A fake register view should get ViewRegisterDone only when registration succeeds.